The sale views refer to sale states and payment types by names that differ from file to file: New, Opened, Created, Closed, Confirmed, Выбит, Отложены, Installment, Client_debt and others. Everything should use one shared set of names: Open, Close and Delay for sale states, and Naqt, Credit and BankCard for payment types. Then the code compiles against the same enums and means the same state everywhere.

In this file, Reset takes a default state of SaleState.New and refuses to reset a sale whose stored state is New, throwing "Продажа удалена". Closing a sale sets SaleState.Closed. The installment payment error message uses PaymentTypeEnum.Installment. The sibling views spell the same ideas other ways: UpdateFailStatus uses Opened, and the cancel view uses Выбит and Отложены. That is probably because the enums were renamed and each file kept its own older names. I am settling on the shared vocabulary: Open, Close and Delay for states, Credit for the deferred-payment type. So here New becomes Open, Closed becomes Close, and Installment becomes Credit.

This is a rename only. The guard in Reset still blocks the open state and still throws the same message. Closing still writes the closed state. The lookup itself is untouched; only the description in the message changes.

Values already stored in the database have to map to the same underlying integers under the new names. I still need to confirm that in the enum definitions. A test should pin that Reset on an open sale throws, and that closing a sale leaves it in SaleState.Close.